The login-create command, along with many scripts around it, carries stale using directives and still calls the world scene through an old scene-name reference. The project should build cleanly with the current scene-constants naming and without leftover imports. It should be easier to keep tidy and free of naming clashes.

In this login command, onFadeOutComplete asks the AppSceneController to transition additively to Scenes.WORLD. A sibling login file also loads Scenes.BOOT. The scene-name constants are probably now reached as AppSceneConstants, so both call sites need to move to AppSceneConstants.WORLD and AppSceneConstants.BOOT. If either is missed, the build breaks or the wrong type is picked up. The file also imports Net.Services.Inventory.Commands, IAPStore.Purchase, UI.EventsController and Centralized.Static, which are probably unused here. Dropping them cuts down on namespace clashes.

Clashes already bite elsewhere. Some files now write global::Localization or add an explicit AppContext = DIFramework.AppContext alias. Named arguments in ShowStoreUICMD become positional, and the spawn commands spell out the 0f and null defaults positionally while keeping onCompleteHandler named. I am keeping this a mechanical cleanup with no change in behaviour. The check is that the project compiles and that fading out after login still loads the world scene additively.